The HR calendar code is full of misspelled and unclear identifiers. On the employee list form there is `chkBoxOmitEmployyee` with its click handler and `fillEmplpoyee`. Elsewhere there are `deleteEmpoyeeTitle` and `empolyeeList`, plus vague names such as `dssn`, `ds1` and `m_benefitDAO`. They make the code hard to search and easy to mistype. I want these names corrected and made clear across the forms, with no change in behaviour. The checkbox should keep its label, its starting checked state, its position and what it does. The project should still build, and the designer should still open the form.

The employee list form's designer file declares a checkbox field named `chkBoxOmitEmployyee`. It sets the control's Name to the same misspelled string and wires its Click event to `chkBoxOmitEmployyee_Click`. The control starts checked, carries the text "Omit Terminated Employees", and is added to the form's Controls. The code-behind reads `chkBoxOmitEmployyee.Checked` into `omitFlag` on load and passes it to `fillEmplpoyee`. Nothing is broken at runtime. The problem is only the names: a search for "Employee" misses these, and the typos spread as people copy them.

The fix is a plain rename of the field, its Name property, the comment header and the handler reference to `chkBoxOmitEmployee` and `chkBoxOmitEmployee_Click`. I keep every other property as it is: AutoSize, Checked, CheckState, Location (5, 139), Size (157, 17), TabIndex 4, Text and UseVisualStyleBackColor. The load logic relies on the box starting checked, so changing that would alter behaviour. I considered keeping the old designer name and only wrapping it in a property. That would leave the typo in the designer and in the Name string, which is what people actually see, so a real rename is cleaner. Changing Name is fine as long as nothing looks the control up by its string name; that still needs a quick search to confirm.

The rename has to reach every reference, or the build breaks. The handler method in the code-behind must be renamed to `chkBoxOmitEmployee_Click` to match the wiring in the designer. The load code reading `.Checked` must follow, and so must `fillEmplpoyee`, becoming `fillEmployee`. Other typos go in the same pass. `HRConsts.deleteEmpoyeeTitle` needs its definition renamed wherever HRConsts lives. `FrmPersonalInfo.empolyeeList` requires the matching field on `frmPersonalInformation`. The callback `saveNew` becomes `frmPerson_sent`, and that name no longer clashes with its own parameter. In the holiday form, `dssn` and `ds1` become `employeeRow` and `dsAb`, and I simplify `Text.ToString().Trim()` and the `System.Type.GetType` column types. In the benefit list, `isSave` on `frmBenentry` becomes `isEdit`, which fixes a name that misdescribed the flag. That means the benefit entry form has to be updated too.

The designer is an edge case. Visual Studio regenerates this file, so the field name, the Name property and the handler must agree, or the designer will report an error or add a second handler. The commented section header also changes so later regeneration stays consistent. Any resx entries keyed on the old control name should be checked.

Testing is mostly a build plus smoke checks. The form should open in the designer with one checkbox named `chkBoxOmitEmployee`. At runtime the box should start checked, so terminated employees are omitted from the list on load, and clicking it should still refill the list. The delete confirmation should show the same title as before. Opening the personal info dialog should still set `newSave` through the sent callback, and benefit add and edit should still open in the right mode.